If a MoPub reward video is requested before it has loaded and then cancelled, the video still plays once loading finishes. The player already backed out, so a late video is unexpected. A cancelled pending request should stay cancelled, and loading should continue as normal.

Today, calling playRewardVideo on MoPubAdsManager before the video is ready probably sets _showRewardVideoOnceLoaded and remembers _selectedVideoRewardPlacement. When onRewardedVideoLoadedEvent fires, it calls playRewardVideo again if that flag is set. I suspect the re-entry through the public playRewardVideo is the cause: it likely sets the pending state again instead of just showing the video. So a cancelRewardVideo made while the load is in flight does not stick. I plan to have the loaded handler call an internal InternalPlayRewardVideo that only shows the video. I also need to check that cancelRewardVideo actually clears _showRewardVideoOnceLoaded. The Type_Ad_Filled mediation event and the reset of _isRequestingRewardVideo should stay as they are.

The test should start ads, call playRewardVideo, then cancelRewardVideo right away, and wait for the load. It should then assert that "[MoPub] onRewardedVideoLoaded" is logged exactly once and that "[MoPub] showRewardedVideo" never appears. That pins down both halves: loading still happens, and the cancelled show does not.